In `returnPlayerCustomUpgradeCount`, the local variable names contradict what they hold. The ones called "player…Count" hold each part's total capacity for its current tier, and the ones called "max…Count" hold the player's current progress within that tier. The outputs are right, but anyone reading or editing the method is likely to mix up the two groups and break the current/total split shown to players. I want the names to match their meaning so the method reads correctly. The values it returns for `currentCount` and `totalCount` must stay exactly the same.

Right now `returnPlayerCustomUpgradeCount` computes two groups of five integers, one per upgrade part: suspension, mass, motor, wheels and turbo. The first group takes `UpgradeUi.GetCurrentTear` of the part's index level, adds one and multiplies by five. Those values are summed into the `totalCount` out parameter. The second group subtracts the tier from the raw index level, and those values are summed into `currentCount`. So the arithmetic already sends each group to the correct output. Only the local names are misleading.

The problem is purely about reading the code. The first group is named `playerSuspensionCount`, `playerMassCount` and so on, which suggests the player's own progress, yet it feeds the total. The second group is named `maxSuspensionCount` and so on, which suggests a ceiling, yet it feeds the current count. A maintainer who trusts the names would conclude the outputs are swapped and might "fix" them, which would create a real bug. That risk is the reason to act, even though nothing misbehaves today.

I'll rename the first group to `total…Count` and the second to `current…Count`, one name per part, so each variable matches the out parameter it feeds. The two summing statements then read as `currentCount` equals the sum of the current values and `totalCount` equals the sum of the total values, which checks itself at a glance. I considered the other obvious move: keep the names and swap which group goes to which output. That would change behaviour and invert the numbers the UI shows, which is exactly what I must avoid. Inlining the expressions straight into the two sums would remove the names altogether. But it would leave ten long calls in two lines and lose the per-part breakdown that makes the formula easy to check. Renaming keeps the structure and fixes only the meaning.

I won't touch the expressions themselves. That includes the parentheses around some of the subtraction expressions and their absence on the suspension and wheels lines. The redundant parentheses are harmless, and changing them would only add noise. The method name, its signature and the `out` parameters stay as they are, so callers are unaffected. These are locals in a single method, so nothing elsewhere refers to them. I do want to read through `returnTuningCounts` just below. If it uses similarly inverted naming it probably deserves the same treatment, but that is separate work.

There is no new edge case, because behaviour is unchanged. The thing to get right is mechanical: each renamed variable must keep its own expression, and each sum must collect the same five values it did before. A slip in one part, such as leaving `maxTurboCount` in a sum or pairing `currentWheelsCount` with the wrong expression, would either fail to compile or quietly shift a number. So I'll check each line pair by pair.

A test should pin the two outputs for a few fixed index levels per part. One case should have every part at level zero. Another should mix levels, including some that sit in different tiers. The expected values should be computed from the existing formula, so that after the rename `currentCount` and `totalCount` match what the current code returns for the same `ProfileData.CurrentCar`.